The weight scale reading often comes back empty, or it belongs to an earlier request. After the request byte is sent, the port is read at once, before the scale has answered. Each call should return the scale's answer to its own request, so the displayed weight stays current.

In GetScaleReturnParams, I send byte 17 through SendDataToScale and then call ReadExisting on SerialPortCurrentInstance, but only if the port is non-null and open. ReadExisting returns only what is already in the input buffer and does not wait. The scale needs some time to answer, so the first read usually sees an empty string and the IsNullOrWhiteSpace check skips parsing. Whatever reply arrives later gets picked up by the next call, so the value lags one request behind. The existing comment even says so.

The smallest fix is a short Thread.Sleep(100) between sending and reading. Setting a ReadTimeout with ReadLine would need a known terminator, which I'd have to confirm first. A DataReceived handler would rework the whole flow. A partial reply after 100 ms is still possible on a slow scale, so the parsing should probably keep treating it defensively. I also need to make sure System.Threading is imported. A test should check that a reply delivered within the delay is returned by the same call.